The public sparse-matrix SubMatrix method can return wrong results. It flags the extracted block as symmetric whenever the source matrix is symmetric, even for blocks that are off the diagonal or not square. It also does not check its range arguments. Rather than keep a half-correct helper, we want it gone from the public API so nobody builds on it.

SubMatrix fills in -1 stop values with NumRow and NumCol. It then calls the private Select with an always-true keep predicate and passes the source's Symmetric flag through unchanged. Afterwards it shifts Col by colStr and sets NumCol, but it does not touch NumRow, so any row offset has to be handled inside Select, which I still need to confirm. The flag is the main problem. A block of a symmetric matrix is only symmetric when it sits on the diagonal, with the same row and column range. If the source stores only one triangle, an off-diagonal block also needs entries mirrored from the other triangle, and filtering through Select cannot supply those. Nothing validates the bounds either, so a reversed or out-of-range window goes through silently.

Fixing it properly would mean mirrored extraction and real range checks, which is more than this helper is worth, so I'm removing it. Select stays private and keeps serving the triangle extraction just above. Callers elsewhere in the project still need a search and will probably have to build their blocks another way. Tests should confirm that triangle extraction still gives the same results for upper and lower.